The default weights of the result scoring (factor multiplier 1, turn count 1, coverage 2, external wall area 1, pattern 4, pattern layout 1, return route 10, uncovered area near external wall 40) exist only as hard-coded field initialisers inside the scoring model. Nothing else can refer to them, for example to reset a user's weights or to compare against them. The defaults should be named in one shared place, and a new scoring object should start with exactly the same values as today.

Right now UnderfloorHeatingResultScoring sets its eight private backing fields to literal numbers. These are the only record of what the default weights are. Any other code that wants a "reset to defaults" or a comparison against the initial weights would have to copy the literals, and the copies would drift. I'm giving the values names as public constants in a static class in a Defaults namespace under Common, with the same eight names as the properties. Then the field initialisers point at those constants. I'm using const double and not a default scoring instance because a shared mutable instance could be changed through its setters. The constants also work anywhere a compile-time value is needed.

The numbers have to stay exactly 1, 1, 2, 1, 4, 1, 10 and 40, each on its matching field. It would be easy to pair one with the wrong constant, for example pattern and pattern layout. The only other change in this file is the using for the new namespace. A test should create a fresh UnderfloorHeatingResultScoring and check that every property equals its matching default constant and that those constants have the old literal values.